Clips saved from the replay buffer should be marked as clips in the library listing, but the helper that applies the clip mark checks for a file kind the listing no longer uses. The naming code around it also fails to build. Clips should be recognised again.

`Clipped` only sets `Clip` when `read.Kind == FileKind.File`. The kinds the service writes into its record are replay, recording and screenshot, so `File` is probably no longer a member of `FileKind`. Either this does not compile, or it never matches and clips go unmarked. A clip is cut from the replay buffer, so the check belongs on `FileKind.Replay`. I keep the rule that only one kind can carry the mark. That way a recording the record wrongly flags as a clip still reads as a recording.

In the kind lookup, the inner conditional `IsBeingRecorded(file) ? FileKind.Recording : null` sits inside another conditional whose other branch is a plain `FileKind`. The nested `null` probably gets no target type there, so I cast it to `FileKind?` to make the whole expression nullable. The precedence stays as before: a remembered kind, then "still being written", then try every kind. A test should pin down that `Clipped` on a replay with `clip` true sets `Clip`, and that the same call on a recording or screenshot returns the name unchanged.